Grid event arguments can only be raised by a TOLAPGridGeneric. That leaves the new pivot views built on TCustomOLAPGrid, and other grid controls, unable to raise grid events with the usual arguments. The arguments should accept any WPF control acting as the grid.

The event-args class keeps the sender in a private field typed as TOLAPGridGeneric, and its constructor requires that type. The grid model now lives in TCustomOLAPGrid, a plain Control subclass, so code running there cannot build these arguments. The cells (GridCell, LevelCell, PivotPanel) still hold a TOLAPGridGeneric, so that type stays in use, but it is no longer the only source of events. The least intrusive fix is to widen both the field and the constructor parameter to System.Windows.Controls.Control. I considered typing them as TCustomOLAPGrid, but I would have to check whether TOLAPGridGeneric derives from it, and Control covers both either way.

Anything that reads the grid field or exposes it through a property and then calls TOLAPGridGeneric members needs a look, and so does any code that casts it. Existing callers that pass a TOLAPGridGeneric still compile, provided it is a Control. A test should raise an event from a TCustomOLAPGrid instance and check that the argument holds that same grid, with the event type and data unchanged.